The beam-on-plane drawing code still uses an old logging level for its timing message, out of step with the Info/Warning/Error levels other modules now use. Its drawing-mode enum also carries a duplicate alias for Plain. Both should be tidied so the module matches the shared conventions.

The method that draws the beam on a plane times itself with a stopwatch. It logs "Beam on Plane calculation took … ms" at SwitchLevel.Progress. Across the project, log and error calls are moving to a smaller set of levels. Other modules now map their old levels onto Info, Warning and Error, so OnAndAsk and normal become Info, and Critical, OnAndShow and important become Error. A timing note is informational and not a warning, so Info fits here. Progress probably no longer exists, or will not once the rest lands.

The drawing-mode enum has Plain = 0, Thresholds, JET and Hollow = 3. It also has Overlay = Plain, added as the name the traffic configurator uses. Because it is a second name for value 0, reflection over the enum lists a name that has no mode of its own. For example, Enum.GetNames and any combo box built from it show both names. Value 0 could also format as either name. I am dropping the alias so each value has one name. I still need to check the traffic configurator, and anything that persists the mode by name, and move them to Plain. A test should check that the enum has exactly the four distinct names and that the timing message goes out at Info.